Plugin loading fails completely when one plugin assembly holds a type that can't be loaded, or a plugin whose constructor throws. Valid export plugins from that same assembly should still be found and registered, and one faulty plugin should not take down plugin discovery.

Right now the loader calls Assembly.Load, then f.GetTypes(), and walks the array. It creates every non-abstract type whose IsSubclassOf(ExportPluginBase) result equals lSubClass through InvokeMember with CreateInstance, then adds the instance to ExportPluginList. GetTypes throws ReflectionTypeLoadException when any type in the assembly can't be resolved, for example because of a missing dependency. A constructor that throws also escapes out of the loop. Either case aborts the scan of that assembly.

I'll catch ReflectionTypeLoadException and use its Types property, which still holds the types that did load. That is better than skipping the whole assembly. That array has null entries for the types that failed, so the loop has to skip nulls before calling IsSubclassOf. For instantiation I'll wrap InvokeMember and skip that one type on any exception, so later types still load. Whatever wraps this code may have its own error handling, and that still needs a check. A test should load an assembly with one unresolvable type and one valid plugin, and confirm the valid plugin lands in ExportPluginList. A second test should cover a plugin whose constructor throws, sitting next to a good one.